The config advisor's discovery screens have no end-to-end coverage. Nothing checks that, in the remote MNIS setup, a DDMS search lists the radios the DDMS server announces, or that their CAI addresses end up in the remote discovery store. In the XRC setup, nothing checks that a presence search lists the notified radios and that each one is sent a service-availability message through the core's text service. These are the paths operators use to find radios, and a regression there would go unnoticed. Tests should drive both screens against local fake servers and verify what is shown and what is sent.

The test file already has a set of UI tests built on an Advisor helper. It applies settings, opens a screen, clicks a handler by name, waits on a condition, reads the displayed rows and resets state afterward. It also starts simulated servers and field radios on loopback addresses. Discovery through DDMS and through XRC presence uses the same pieces, so I can write tests for it without touching production code. I'll put them in a separate test class so the two discovery flows are grouped apart from the existing tests.

For DDMS, I set MnisIP and DdmsIP to 127.0.7.1 and select SystemConfig.REMOTE_MNIS. Then I start a DdmsServer on that address at Advisor.DdmsPort, announcing radios 1793 and 1794, and connect DdmsUtility. After clicking btnSearch_Click on the DdmsControl, I wait until exactly two rows are shown and check them in order. Rows alone don't prove the data reached the controller, so I also check RadioController.Instance.StoreRemoteDiscovery. Radio 1794 should carry CAI address 127.0.7.2, which is probably the remote MNIS addressing the fake server derives. I still need to confirm that against the server's logic before relying on the literal. Stopping the server and calling Advisor.Reset go in a finally block so a failed assertion doesn't leak a bound socket into later tests.

For XRC, the presence server runs on 127.0.7.9 at Advisor.PnPort and notifies 1795 and 1796. Service availability is delivered through the core's text service, so I also start a FieldRadio at the same address acting as "xrc" with ID 1795, and I collect its OnReport lines in a ConcurrentQueue. The callbacks arrive on other threads, so a plain list isn't safe. CreateConnections has to come first, and I wait for both PresenceNotifierUtility and TextUtility to report connected before searching. Otherwise the search could race the subscription and the test would fail intermittently.

After the search, the single wait covers both conditions: two rows shown, and at least two reports containing "TMS control message". The messages may arrive after the rows are filled in, so I can't check rows alone and then read the reports. Next I pin the shown order and check that reports end with a send to "1795.1" and to "1796.1". That proves each notified radio got its own availability message, not just that two messages went somewhere. Both tests use their own 127.0.7.x addresses so they don't collide with fixtures elsewhere in the file.